Opening a saved evidence file fails when a table row was typed straight into the grid and its 対象 checkbox was never touched. That row's check value is empty, so it is saved with nothing before the first semicolon, and loading the file chokes on converting that empty value to a boolean. Such files should open normally, with these rows unchecked and their table name and SQL intact. This matters because users often add rows by typing without ever clicking the checkbox.

When a file is loaded, each row record is split on ";" into check, name and SQL. The check part goes straight through CBool(strBuf(0)). A row typed into the DataGridView keeps Nothing in its CheckColumn cell until the user clicks it. That probably comes out as an empty string when saved. CBool("") throws, so the whole open fails on one untouched checkbox. The save side is probably fine as it is. Existing files already hold the empty field, so the loader has to accept it.

I will treat an empty field as False with strBuf(0) <> "" AndAlso CBool(strBuf(0)). Short-circuiting keeps CBool away from the empty string, and any real "True"/"False" still converts as before. I considered making save write "False" for Nothing cells. That alone would not rescue files already saved this way, so the loader is the right place. Using a TryParse-style fallback would also quietly accept garbage values, and I don't want that. Only the empty case is a known shape.

The round-trip test in EvidenceFormTests should pin this down. I'll add a row through TableGrid.Rows.Add() and set only the table name and WHERE cells, leaving CheckColumn as Nothing. A normal AddRow row goes after it so the rows that follow still load in order. After reopening, the grid should have four rows, counting the new-row placeholder. The checks should read True, False, False, the names 顧客, T2, T3, and all three SQL texts, including the CRLF in the first, should come back exactly.